The host program does not run the game. It reads standard input until the stream ends, ignores every line and exits, so nothing can be booted, driven or inspected from a script. I want it to load the main scene and advance it at 60 frames per second. It should take one command per line: wait, frames, tap, key, pause, resume, state, labels and click. It should stop on quit, at end of input, or when the game quits itself. With no input it should just run the five-second boot. This lets us check screens and flows without the editor.

Right now Main loops on Console.In.ReadLine until it returns null and then returns 0. It never touches the engine, so no scene is registered, no frame is stepped and no command means anything. What's missing is the part Unity normally plays: load _Main, tick the world at a fixed 1/60 second step, and turn input into the key presses, clicks and lifecycle events the game expects.

I'll keep Main small and put the work in a Run method that takes a TextReader. Main passes Console.In, and a test can pass a StringReader. Run registers the scenes, calls Application.LoadLevel("_Main") and reads lines. If the very first read returns null, it steps 300 frames, which is the five-second boot at 60 per second. Otherwise it loops until the line is "quit", input runs out, or Engine.QuitRequested is set. It calls Engine.ApplicationQuit at the end so shutdown hooks run either way. Each line is trimmed and blank lines are skipped. An unknown command prints "? " and the line. An exception prints "Error: ", the line and the inner exception when there is one, and the run carries on. One bad command in a long script shouldn't end the session.

The commands stay deliberately thin. wait converts seconds to a rounded frame count and parses with the invariant culture, so a comma locale doesn't break scripts. tap and key hold the input down for one frame and release it for one more, so code polling either edge sees it. Frames checks QuitRequested on every step, so a game-initiated quit inside a long wait stops at once. state reads GameMgr's state manager. It finds the current state's FSM field by type through reflection rather than naming each state class. It then lists the active children of "UI Root" that carry a UIBase, one line for everything a script wants to assert.

click is the interesting one. Clicking a named object sets UICamera.hoveredObject and sends OnClick, as NGUI's camera would. Many buttons, though, call a handler wired in the scene on some script. Rather than rebuilding that wiring, I'll accept "object.method [arg]". The dot is searched after the last slash, so dots in parent names don't split the path. The first method with that name taking at most one parameter is invoked, and its argument is converted by type. A GameObject parameter with no argument gets the clicked object, enums parse case-insensitively, and anything else goes through Convert.ChangeType. A non-null result is printed.

GameObject.Find only returns active objects, and most panels start hidden. So Find falls back to the scene roots that the scene builder records in Scenes.roots, matching the first path segment and then searching below it. A bare name is searched through Util.Find. That needs the Scenes class to keep roots and register _Main. I should also confirm that the Engine members I rely on exist with these meanings: Step, SetKey, SetMouseButton, ApplicationPause, QuitRequested and ApplicationQuit. Main drops its unused args parameter.

A test should feed Run a StringReader. It should check that "state" reports the boot state and the visible panels. It should also check that an unknown line yields "?", that "quit" stops before later lines, and that a click on an inactive panel's child is still found. A throwing handler should print an Error line without ending the run.